When several assessment rows have a second identifier of 4 or lower, each of them also matches documents stored with rodcis2 = 0. Those documents are counted once for every such row, which inflates the logged assessment total. Each rodcis2 = 0 document should be counted only once, by the first qualifying row, so the totals are correct.

Inside the loop over resultSet rows, the code builds podmienkaOverenia for each assessment row. When the row's value from NazovStlpcaRodcis1Default is 4 or lower, the condition becomes "([rodcis2] = 0 OR [rodcis2] = @rodcis2)". Otherwise it requires an exact match. The catch-all for zero therefore applies to every qualifying row. If two rows, say identifiers 1 and 3, are both present, a document with rodcis2 = 0 matches under both. It is then counted twice, probably pushing celkovyPredpis too high.

I'll add a local flag, declared before the loop next to celkovyPredpis and initialised to false. The OR-zero condition applies only while the flag is still false, and I set the flag once it has been used. Every later qualifying row falls through to the exact-match path. Which row claims the zero documents depends on the resultSet order, so this assumes that order is meaningful or at least stable. I keep the change local and leave the query shape as it is, and I update the comment to match. A test should cover two rows with identifiers of 4 or lower plus one rodcis2 = 0 document, and check that the document adds to the total exactly once.